On the fee challan report, the student number labels and fields disappear whenever two consecutive groups share the same student, challan and challan date. This happens even when the caption means the number should show. The number only appears for the first group of a run. Visibility should follow the current row's caption every time a group prints, so that copies of the same challan look alike.

In grpstudentinfo_BeforePrint, showstudentno starts as false. It is only assigned inside the block that refreshes stored values, and that block runs only when studentid, challan or challan date differ from the last group printed. When a later group matches the previous one, the block is skipped and showstudentno stays false. The line that sets Visible on lblstudentid1–3 and txtstudentid1–3 then hides all of them. So the decision is tied to a change-detection cache it has nothing to do with, and Visible is assigned unconditionally after it.

I considered caching showstudentno in a field alongside studentid, challandate and the others, so it would persist between groups. But the value is cheap to compute from GetCurrentColumnValue("studentnocaption"), and reading it fresh each time can't go stale. So I move the computation outside the if block and declare it where it is computed. The existing semantics stay as they are. A null caption turns into "0", which doesn't contain "Student " with its trailing space, so the number shows. A caption containing "Student " hides it. A test should print two consecutive groups with an identical student, challan and date and a caption lacking "Student ". It should check that the number is visible in both. It should also check that a caption containing "Student " hides the number in both.